The VM pool creation command does not build against the shared query, VDS command and configuration enums. It refers to a same-name VM query, an SPM availability command and a free-space threshold setting by names that probably no longer match the members those enums define. Other backend classes are being brought in line at the same time. This command should use the current names so that the backend compiles again. Its behaviour must stay the same: it still avoids duplicate VM names, still refuses when no SPM is available, and still reserves the configured free-space margin per domain.

This command builds each VM name from the pool's name format and a numeric ending. It keeps going until a `RunQuery` call reports that no VM with that name exists. Before adding VMs, it runs a VDS command against the owning cluster's storage pool and casts the result to `bool?`. If that result is false, it adds ACTION_TYPE_FAILED_NO_SPM. The existing comment notes that this throws when the command returns null. When it sizes the work, it adds up each active non-ISO domain's available space minus a configured percentage of `TotalDiskSize`. Those three calls use `IsVmWithSameNameExists`, `IsSpmAvailable` and `FreeSpaceThreshold`, and these names probably no longer resolve.

The other classes changing with this one settle only the SPM command name. The floppy-list query now checks the SPM with `VDSCommandType.IsValid`. The async task manager and the base command move to the current `ConfigValues` names. So I will point this command at `VdcQueryType.IsVmWithSameNameExist`, `VDSCommandType.IsValid` and `ConfigValues.FreeSpaceLow`. I won't add alias members to the enums, because that would leave two names for one thing and split the callers.

I still need to check that the meaning carries over. `IsValid` must return a nullable or plain bool for the storage pool, because the `.Value` cast depends on it. `FreeSpaceLow` must be an integer percentage, since the code multiplies it by total size and divides by 100. If it were an absolute size, the margin would be badly wrong. Tests should confirm three things: name generation skips names that already exist, an unavailable SPM produces the NO_SPM message, and the allocation total subtracts the `FreeSpaceLow` share of each active domain.